PropertyItem's range and formatting setters go by several names for the same thing, such as SetMin/SetMinValue, SetMax/SetMaxValue, SetStep, SetPrecision/SetPlaces/SetDecimals, and SetGroup. This makes call sites inconsistent and hard to read. Every caller should use one uniform set of names.

Here the chart tool's property list moves the "Stick to" item into "property.hidden" with SetGroup, while another file already puts items in a category with SetCategory. The corner-number item is limited with SetMax(3d), SetMin(0d) and SetStep(1d). Other files do the same job with SetMinValue, SetMaxValue, SetPlaces, SetDecimals and SetPrecision. The spread of near-synonyms is the problem. I'll settle on SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces and SetCategory, since SetCategory is already in use. I'll rename the call sites to match instead of adding more aliases, which would keep the confusion alive.

This is only a rename, so the values have to stay exactly as they are. Corner number keeps 0 to 3 in whole steps, and "Stick to" still goes to "property.hidden". The PropertyItem class itself probably needs its members renamed or consolidated. Any remaining callers across the Builder, Scalper and Charting code also need updating. A search for the old names should then come back empty. Tests should check that the corner property still reports min 0, max 3 and increment 1, and that "Stick to" ends up in the hidden category.